In the installer model, the helper methods that run and roll back a single installation stage name their incoming stage parameter `tmpStage`. The "tmp" prefix suggests a temporary local variable, which makes the methods harder to read and clashes with how parameters are named elsewhere. The parameter should follow the argument-naming convention so readers can tell at a glance that the stage is passed in by the caller. Behaviour, logging text and rollback handling must stay exactly as they are.

`TryRunStageAsync` receives a stage, subscribes `NotifyProgressChange` to its `ProgressChanged` event, logs the start, and awaits `RunAsync`. On an exception it logs the error and calls `TryRollbackStage` for that same stage. A `finally` block then unsubscribes the handler. `TryRollbackStage` checks `SupportsRollback`, and if it is set it logs a warning and calls `RollBack`. If rollback throws, it sets `hasRollbackPassed` to false and logs the failure. The only problem is the name: both methods call their parameter `tmpStage`, which reads like a scratch local rather than something the caller hands in.

I am renaming the parameter to `argStage` in both methods and updating every use of it. That covers the event subscribe and unsubscribe, each `ToString()` passed to the logger, `RunAsync`, `SupportsRollback`, `RollBack`, and the call from `TryRunStageAsync` into `TryRollbackStage`. Renaming only the signature would break compilation, so each reference has to move together. I considered a plain `stage`, but the `arg` prefix probably matches a convention used elsewhere in the project, so I am following that. The return variables `returnValue` and `hasRollbackPassed` keep their names because they really are locals. The misspelling "faild" in the rollback warning stays as it is, since this work is meant to be rename-only.

Both methods are private, so no other file should be affected. Named-argument calls would break, but within these private methods that seems unlikely, and the build would catch any. There is no behavioural change to test.